From the collection screen, a player should be able to pick any of a faction's saved decks and open it in the card-screen deck editor. Those decks belong to several heroes. Today the editor only works for the hero currently chosen for play. Its card lists come from that hero, and so do the lookup and save of the deck. Opening another hero's deck shows the wrong cards or none, and saving writes to the wrong hero. The editor should load and save a deck under the hero that owns it.

Right now PlayerDeckDeckEditorDataProvider gets GameConfig injected and reads GameConfig.PlayerSelectionData.HeroId in two places. AddCardsToHolder uses it to fetch the HeroConfig whose unowned cards and superpowers fill the holder. GetDeckCards uses it to search CustomDeckListProvider.GetDeckListsForHero for the deck matching DeckId. DefaultDeckEditorDeckSaver has the same dependency in SaveOverDeck and FindDeck. This is fine when the editor opens from hero select. A collection-side deck selector, though, lists the decks of every hero in a faction, and the deck the player taps may belong to a hero other than the one selected for play. With the current code that deck is probably not found under the selected hero, so the editor shows an empty deck. Saving would then persist it under the wrong hero.

I could swap PlayerSelectionData.HeroId before opening the editor. That would quietly change what the player goes into battle with, so I won't. Instead the hero becomes explicit state, set the same way DeckId already is. The provider gets a public HeroId field next to DeckId, and the saver gets SetHeroId next to SetDeckId. Both drop GameConfig and the BravoNor.Game using. The deck-editor config needs a HeroId too, so whatever builds the provider and saver from the config has to pass it through. Every existing opener, including the hero-select path, probably needs to fill it from the selected hero so that path keeps working. Those call sites still need a look. The deck-contents override still short-circuits GetDeckCards, and an unknown deck still yields an empty list.

A test should open a saved deck from the collection's decks button and check the card count. It should add a card and back out. After a restart it should reopen the deck and see the added card persisted.